The booking availability check does not block rows the way it should. It tests each day's status against the old "not available" enum values, not against the reserved and arrival states that availability is recorded in now. Rows that overlap reserved or arrival days must show as unavailable, so that nobody offers or double-books dates that are already taken.

The handler sets `beschikbaar` to false when an entry in `beschikbaarheidList` has the `NietBeschikbaarAllebeidenInklusief` status and its date falls from `boektabel.Datum` to `boektabel.EindDatum` inclusive. It does the same for a `NietBeschikbaarVanafAankomstdatum` entry dated on or after the start but before the end. The comment above says what is meant: fully blocked days count inclusively, and arrival-blocked days do not count on the end date. The problem is which enum members are checked. Availability is probably recorded as `BeschikbaarHeidEnum.Gereserveerd` and `BeschikbaarHeidEnum.Aankomst` now, so the old comparisons either stop compiling or never match. Every row then comes out as available.

I map the fully-blocked check to `Gereserveerd` and the arrival check to `Aankomst`, and leave the date bounds as they are. I do not rename the enum members back, because other code probably uses the current names, and I should check that. `beschikbareUren` still reads `VrijeUren` from the start day's entry, and that stays the same. Tests should show that a `Gereserveerd` day on `EindDatum` blocks the row, that an `Aankomst` day on `EindDatum` does not, and that an `Aankomst` day on the start date does block it.